In the config update code, the array holding the split pieces of `updateChange.PreviousParent` is called `newXmlPathAttrib`. It holds the steps of the previous-parent path, not a new XML path or an attribute. The same misleading name appears in both places that walk this path. The array should be renamed to match what it contains, so readers can follow the path-walking logic without misreading it. Behaviour must not change.

Two blocks each split `updateChange.PreviousParent` on backslashes and walk the parts starting from `x_parentNode`. The comment above the first block describes this. A ".." part moves to `ParentNode`. Any other part goes to `SelectSingleNode`, and the loop breaks when that returns null. The first block walks `currentNode`; the second, under `HasPreviousParent`, walks `updateNode`. Both name the split array `newXmlPathAttrib`. That name suggests a new path or an attribute, and here it is neither, which makes the code harder to read. Related protocol code is being cleaned up the same way. There, `l_nbWordFixed71` and `l_wordBufToBeSent` become names that say what the values hold, so I'm giving this array a descriptive name, `previousParents`.

The code suggests pulling the duplicated walk into a shared helper. I'm keeping this to a pure rename, though. The two loops assign to different variables, and their surroundings are not fully identical, so merging them would be a separate decision. The loop bounds, the ".." test, the null break and the split on '\\' stay exactly as they are. Existing tests of previous-parent resolution should pass unchanged. That includes paths with "..", and paths where a segment is missing and the walk stops early.